A fade panel held before its fade (waitStart set, with a waitAlpha) should show its panel colour at the hold's alpha. Today it appears at the wrong opacity, probably fully opaque, so held fades look wrong. It should then fade in and out normally once released.

In the Start coroutine of CommonFadePanel, _whiteTexure.alpha is set to waitAlpha and then _whiteTexure.color is set to panelColor. A UITexture colour probably carries its own alpha channel, so assigning panelColor afterwards overwrites the waitAlpha just set. With Color.black, the hold would show at full opacity instead of the requested value. The simplest fix is to swap the two assignments: colour first, then alpha. That keeps the RGB from panelColor and leaves waitAlpha as the value in effect. I prefer this to building a new colour with waitAlpha baked in, because the order alone fixes it. The rest of Start, including the sizing, stays as it is.

A test should create the panel with a black colour, waitStart set and waitAlpha 0.4. After a couple of frames, the texture's alpha should be 0.4 and its red should match the panel colour. It should then clear waitStart and check that the panel still finishes its fade and destroys itself within a bounded number of frames.